When the hero piece event reward panel opens, it does not show the event's current state: whether the goal count is met and whether the reward has already been taken. It should show the last known state right away and keep updating while it stays open.

`OnChangeActorPieceEventProcessing(isCompleteCount, isReward)` already sets the right visuals. It hides `actorpieceCheck` once the reward is taken, and it shows `actorPieceHaveRewardItem` only when the count is complete and the reward is not yet taken. Nothing seeds it when the panel opens, though, so the panel keeps whatever state it was built with until an update arrives. I will add a public `Init` that reads `WebMissionDataMgr.Instance.isCompleteCount` and `isReward`, applies them at once, and sets `actorPieceClear` from `isReward`. The handler is not relied on to drive that marker.

For live updates I subscribe the handler to `WebMissionDataMgr.eventwebMissionReward`. I remove it first and then add it, so calling `Init` again does not attach it twice. The close path still needs a look, to make sure it unsubscribes. Tests should cover each combination of `isCompleteCount` and `isReward` on open. They should also check that after two `Init` calls, one event runs the handler only once.